The daily battle screen has no test that opens it from its signal. The landing screen's daily battle button dispatches that signal, so a broken prefab, a missing view or a mediator fault could go unnoticed. I want a test that sends the signal and confirms the screen opens with its view and mediator, logs no exceptions, and shows a fresh cycle with none of its three battles won.

This test file covers daily battle behaviour such as the retry timer running out after the retry delay, but nothing checks the path a player takes into the screen. The landing screen's daily battle button sends ShowDailyBattleScreenSignal. Checking the top screen's name after the dispatch would not prove the view and mediator bound. Other tests are moving to a shared helper, ScreenOpened.View, which finds the opened view through the ScreenLoader and the ScreenTransitionQueue. They also use App.ExceptionsLogged, which collects logged exceptions while the steps run. The DailyBattle prefab also needs to hold a DailyBattleScreenView, and that registration is being added alongside the other event screens. So I'll follow the same pattern here.

The test dispatches the signal and runs frames until the "DailyBattle" view appears. It then asserts the view is non-null and no faults were logged. It also asserts the wins counter reads "0 / 3", which pins the fresh-cycle state and shows the mediator actually filled in the view.